On the FCI claim screen, double-clicking a claim line loads it back into the entry fields, but the gross amount field gets the wrong cell's value. Re-adding that line then stores a wrong gross and upsets the total. A line that is double-clicked and added again should keep its gross.

When a row of dgvFCIMDMCLAIM is double-clicked, the handler copies cells into the one-line entry boxes, including the distance, fare and payment amount from cells 13, 14 and 15. It fills txtONEGAMOUNT from cell 16, but the gross for a line lives in cell 20. So the gross box picks up some other column. After editing and pressing btnONEADD, that wrong value goes back into the row and into the running total. The fix is to read txtONEGAMOUNT from cell 20, the same column the grid uses for gross. Recalculating gross inside the handler would be redundant, because the grid already holds it. The other mapped cells seem to line up, and I'm leaving them alone.

To test this, I'll split the helper that adds claim lines out of SaveClaim so a test can add lines without saving. The test adds two challans, double-clicks the second row, checks that txtONECHALLANNO shows it, and re-adds it. Then it asserts there are still two rows, cell 20 of the second row is 617.25, and txtONETOTAMOUNT is 1234.5.